Converting a .NET string to a database type gives back the non-Unicode AnsiString/VarChar, and converting DbType.String or SqlDbType.NVarChar throws. Unicode text therefore can't be mapped cleanly. Strings should map to Unicode String/NVarChar, and AnsiString/VarChar lookups should still resolve.

The type map list in DbTypeMapEntry/m_DbTypeList has a single entry for typeof(string). That entry pairs string with DbType.AnsiString and SqlDbType.VarChar. The comment admits that String and NVarChar have no entry, so lookups on them throw. Lookups appear to take the first matching entry. So I'll put a string → String/NVarChar entry ahead of the existing Ansi one and keep the Ansi entry after it. A lookup by .NET type then yields the Unicode pair, while a lookup by DbType.AnsiString or SqlDbType.VarChar still reaches the second entry. Replacing the Ansi entry outright would break callers that ask for VarChar. I should confirm that the lookup really is first-match and not, say, last-match or an ambiguity error.

With string now resolving to DbType.String, the XML mapping code that sizes columns must treat String like AnsiString. That covers both the m_StringSize adjustment and the size-bearing type check, or Unicode columns will lose their length. Tests should pin down four things: string → String/NVarChar, DbType.String and NVarChar → string, AnsiString and VarChar → string, and String columns getting m_StringSize.